In the scheme editor's connection point view model, several local and static names say nothing about what they hold. The address-parsing regex is called `tst`. The halved index and its floored Modbus counterpart are `rean` and `nrean`. The parent editor found from the function block's visual is just `t`. Anyone reading the preferred-address and Modbus translation logic, or the property that lists destination points, has to work out what each variable means. I'd like these renamed to descriptive names, with no change in behaviour, so the address handling is easier to review and maintain.

The class keeps a static Regex, `tst`, with the pattern `(?:([^\d]+):)?([\d]+)`. It splits an address into an optional non-digit page prefix followed by a colon, and a numeric index. When the preferred address is set, the code matches it and parses group 2 as a ushort. In the branch that derives the Modbus address it halves the index into a double, `rean`, and floors that into a ushort, `nrean`. It sets `IsModbusAddressCorect` to whether the two are equal, which is true only for even indices. If `PreferredAddressPage` is empty it adds `minOtherExceptArchive`. It then builds `_preferredAddressModbus` either from the bare number or as page, colon, number. Elsewhere, the getter that returns connected destination points assigns the parent `SchemeEditor` to `t`.

None of these names carry meaning, so the fix is purely a rename. I'll use `addressRegex` for the pattern, `halfIdx` and `modbusIdx` for the halved value and its floored Modbus index, and `editor` for the parent. Every read and write of each variable must change together. That includes the compound `+=` on the Modbus index and both `ToString()` calls in the formatted result. I'm leaving the misspelled `IsModbusAddressCorect` and `Adress` alone, because they are probably referenced elsewhere and renaming them would reach beyond this file. The field `tst` is private and static, so nothing outside the class should depend on it, though a quick search is still worthwhile.

Since nothing should change in behaviour, tests should pin down the current results. An even index such as 4 with no page should give Modbus 2 plus `minOtherExceptArchive` and mark the address correct. An odd index should mark it incorrect, using the floored value. A paged address should produce page, colon, half-index. The destination-point property should still return null for non-output points and when no parent editor exists.